The range-filter assertion in this AsnadKhazane test is too weak. It only checks that no D1 rows come back for the 05/11–05/31 query, so an empty result or wrong extra dates would still pass. The test should pin the exact set of dates returned.

The test calls AsnadKhazane.GetListofasnadKhazane with Rows.Year and the range Rows.Year + "/05/11" to Rows.Year + "/05/31". It then asserts that nothing in the result has Date_Footer equal to Rows.D1. That proves D1 is excluded. It does not prove D2 is included, and it does not catch duplicates or stray dates. A query that wrongly returned nothing would satisfy Assert.Empty. Earlier in the same test, the full listing is checked with Assert.Equal against new[] { Rows.D1, Rows.D2 } on Date_Footer, so the same style fits here.

I'll replace the exclusion check with Assert.Equal(new[] { Rows.D2 }, ...Select(d => d.Date_Footer)). This requires exactly one entry, and it must be D2. The stronger assertion depends on D2 falling inside the range and D1 outside it, which the original Where-based check probably assumed too. That is worth confirming in Rows. Only this assertion needs to change.